BoolFilter offers several names for the same meaning: Off and ShowBoth both mean "don't filter", while On, True and ShowTrueOnly all mean "true only". Callers mix them freely, so code is hard to read and easy to get wrong. Each of the three meanings should have exactly one name, used everywhere.

In the payment option repository, GetAll, GetShownPaymentList and GetButtonList pass Off or On for ShowPayment and ShowButton. Other callers use ShowBoth, True, ShowTrueOnly or ShowFalseOnly for the same ideas. The enum has grown synonyms, and the spelling depends on who wrote the caller. I am settling on ShowAll, ShowTrue and ShowFalse because they say what the caller gets back. This needs a rename at every call site, since the enum itself loses the old members. It also touches the doc comment, which must now say ShowAll means those flags are not filtered.

Two things depend on the names as strings. First, ConvertToFlagFilter parses boolFilter.ToString() into FlagFilter, so the new names probably have to exist in FlagFilter too; I still need to check that. I am also making ConvertToFlagFilter an extension method. Second, the cached payment-option wrapper builds keys from ToString(). Its three keys must stay distinct and must match the filters this repository passes, or one list will be served for another.

A test should cover three things. It should parse every BoolFilter value through ConvertToFlagFilter. It should check that the three lists return different sets. It should also confirm that the cached lists equal the uncached ones.